When saving people fails, the binding source stays suspended, because binding is only resumed on the success path. After a failed update the editors stop following the data, and the form looks stuck until it is reopened. Binding should resume whether the save succeeds or fails.

The save routine suspends bsPeople and calls the update. If that works, it accepts changes on DS_People and resumes binding. If the update throws, the catch block shows the message box, and the finally block only restores the cursor. So bsPeople stays suspended. The grid and editors no longer track the current row, and the user is left with a form that does not respond to the data they are trying to fix and save again.

I will move ResumeBinding into the finally block next to the cursor reset, so it runs on both paths. That is simpler than adding it to the catch block as well. On success, resuming still happens after AcceptChanges, so the order stays the same. A sibling form with the same save logic probably needs the same fix. A test should force the update to fail and then check that bsPeople is no longer suspended and still follows its position.